When the program starts under Mono, frmMainV2 always shows the critical "Problem with memory management (i.e. IsServerGC = FALSE)" box, because Mono has no server GC. The box should only appear on the .NET Framework. On Mono, and in headless test runs there, a modal box that cannot be avoided blocks the user or the test.

When the mice pointers are reset to the default, the loading code checks GCSettings.IsServerGC. If it is False, it shows a critical EvvezoTaskDialog.EvvezoMsgBox telling the user to contact support, and loading then carries on anyway. Mono has no server GC and reports IsServerGC as always False, so the warning fires on every start there. It is not a real configuration fault. The new chart and map tests build frmMainV2 on a GUI thread and fail if a modal dialog is still open when the time limit passes. If that path runs, this box could probably block them.

I'll keep the check and leave the message unchanged. I'll add a condition that the runtime is not Mono, detected by Type.GetType("Mono.Runtime") returning Nothing, which is the usual probe. That way the .NET Framework still gets warned. A test should check that under Mono the box never opens, and that on the .NET Framework without server GC it still does.